When a board is exported to IDX with several plane layers, the board outline is attached to the wrong one. A plane layer with its own copper region can be given the full outline as if it were empty. Meanwhile a truly empty plane written after it gets no outline at all. In a stack written bottom first, a copper-bearing PWR plane followed by an empty GND plane comes out backwards. Only a plane layer with no copper of its own should take the outline, however many regions earlier layers had.

The per-layer copper region writer returns layerShapeElementIds.Count minus copperRegionIndex. copperRegionIndex is a running field that keeps growing across layers. The list holds only this layer's region shapes, so subtracting a total that includes earlier layers is wrong. WriteLayerTracks only checks the result for zero. When that count is zero, it probably treats the layer as empty and gives it the board outline. The comment on that return already admits the problem: after earlier layers the result can be zero or negative. So take PWR written first with one region: the list holds 1, the field becomes 1, and the result is 0. PWR is then wrongly taken as empty. GND comes next with no regions: the list holds 0, the field is still 1, and the result is -1. Since that is not zero, GND misses the outline.

The fix is to return layerShapeElementIds.Count alone. The list is already scoped to the layer, so its size is exactly the number I want. I could instead snapshot copperRegionIndex at the start of the layer and subtract that. But that only rebuilds the same number through state shared across layers, and it is easy to break again. I leave the field itself alone, since it probably also feeds shape ids or other counting. I also rewrite the comment so it matches the new return.

The test should build two internal plane layers, GND and PWR, with one copper region on PWR only. It exports in External mode and reads the ids of the Body elements. GND_SHAPE_ELEMENT should be there. PWR_SHAPE_ELEMENT should be absent, and PWR_SHAPE_0_SHAPE_ELEMENT should be present, so the copper region is still written.